The tests and the scripted player reach into the game's scripts and call Retry, UnPause, Quit and the mute toggle directly. That proves the methods work, not that the scene's buttons call them. A broken button would still pass. The input script cannot click anything either, so whole sessions can't be played through the menus.

I want the tests to press the buttons the way a player does, and the script to accept a "click <object name>" line.

The harvest tests should also check that a harvested potato keeps its rain sensor on and only decays once the rain is gone.

Right now the level tests call methods on the scripts directly. They use `level.Retry()` after a loss and after the Level5 win, `pause.UnPause()` and `pause.Quit()` in the pause test, and `mute.Toggles()` in the mute test. None of this goes through a `Button`, so a scene whose buttons have no `onClick` listeners passes anyway. The scene builder does the same: `StartButton`, `SkipButton` and the letter buttons are bare objects, not buttons that call `StartGame` or `SkipIntro`. The stdin driver can only hold keys for a number of frames, so a scripted session cannot get past any button either.

I'll add a public `Program.Click(name)`. It finds the object with `GameObject.Find`, takes its `Button`, and invokes `onClick` only if the button exists and is interactable. It returns whether it clicked. Since `GameObject.Find` only finds active objects, a hidden button cannot be clicked, and that is the point. The driver's read loop gets a "click <name>" form: it joins the rest of the words as the name, clicks, runs one frame and prints the status. If the click fails it prints a clear message and carries on. The usage message for unreadable lines should mention the new form.

I could have asserted that each button's `onClick` has the expected persistent target. That would pin the wiring but not the behaviour. Invoking the listeners is closer to what the player does, and the same call serves the driver.

On the builder side, a small helper adds a `Button` and its listeners. `StartButton` and `SkipButton` get `StartGame` and `SkipIntro`. The restart, next-level, pause and mute buttons need the same treatment, and I'll check each in the other files. Retry after a loss goes away from the test: Total stays 500 and Enter restarts Level2. The Level5 test opens the pause menu with Escape and clicks "Restart". It then checks that Total is back to 500, that after a frame the scene is Level5 again, and that `Level.Controler` is a fresh instance.

In the pause test, clicking "Resume" hides the pause UI and keeps time scale at 0.5. A second "Resume" must return false because the menu is gone, and so must a name that doesn't exist. After Escape, "Quit" shows the bye screen before the engine quits. That creates an edge case in the driver: if a script ends mid-quit, calling `Application.Quit` again would cut the bye screen short. So the driver only quits itself when no "Bye" object is found, and otherwise lets the running quit play out. The mute test clicks "MuteButton" before reading the `Mute` component.

The harvest checks change too. The builder will parent each potato's sensor to the row transform instead of the potato, so harvesting doesn't switch the sensor off. The tests therefore check the leaves renderer, `p.a[1]`, for being off after the harvest, and the sensor for staying active in the hierarchy. To prove a harvested potato no longer gains from rain, I destroy the rain and step 6 frames. Then I read `crop[0].health`, step 6 more, and expect the health to fall by between 0.002 and 0.004. That pins a slow decay with no regrowth. Whether the harvest code itself hides the leaves this way still needs a look in `Potatos`.